ValidateChildren's upper-bound check on its validationConstraints argument contains a redundant cast of a flag combination back to ValidationConstraints, which adds clutter to an already long expression-bodied member. The bound check should read cleanly while keeping the same argument validation and results.

ValidateChildren rejects any validationConstraints below None or above the OR of ImmediateChildren, Selectable, Enabled, Visible and TabStop. It throws an ArgumentException in that case; otherwise it returns the negation of PerformContainerValidation. The OR of members of the same enum already has type ValidationConstraints, so wrapping it in (ValidationConstraints) does nothing. It only makes the expression, which spans two lines, harder to read. I'm dropping the cast and leaving the parenthesized OR as the right-hand side of the comparison.

I'm not converting the member to a block body or pulling the mask into a named field. That would change more than needed. The comparison semantics, the exception type and message, and the return value all stay the same. A test should pin that the full combined mask is accepted and that a value one above it, or a negative value, still throws ArgumentException.